The ranking panel shows nothing: it never asks the server for a leaderboard, and the rank row can only be filled from a different record type. It should show the top players of the chosen board (arena by default), each with rank, icon, name, level and ranked value, plus the player's own place.

RankMember can only be filled today from a leaderboard record, where the guild name and compare value come from the record and the value label comes from leaderboard.getParam1Name, or by the parameterless init. The leaderboard response the panel is about to use returns places as pairs of a rank and a PlayerDBEntity, plus the player's own pair and the board type. So I am adding an init overload that takes the rank, the player and the LeaderBoardType. I am not converting the pairs into the old record shape, because that would be an extra mapping step. The icon comes from ImageLoader.LoadPlayerIcon(player.picName), which is why the Utilities using is needed. The nickname and level come from the entity. The value label is the localized "Ranking_" plus the board type, and the value is player.getRankingValue(boardType). I leave the guild text empty, since I am not relying on a guild name being available from the player entity.

The panel itself has to change as well. It requests the board on show and again on each tab click, clears rankArea, creates one RankMember row per place, and fills selfData from the player's own entry. A test should open the ranking from the main page and check the rows' rank, name, value label and value, and check the self row too. That means each "Ranking_" content key needs text for every board type, which still needs a look.